When a new product version's install parameters are saved, stale parameters for packages that are not installed should be cleaned up. Today the cleanup matches on mismatched versions, so it targets the wrong versions. Parameters for an uninstalled version must be removed reliably.

RemoveInstallParametersOfUninstalledPackages walks every saved product in InstalledProductsWithParameters. For each one it filters productVersion.Product.Versions with a predicate that keeps a data-model version whenever any saved version differs from it. Once the saved set holds two different versions, say 1.0 and 2.0, every version passes. The filter then does not select the versions that have saved parameters, which is what it should do. Flipping the comparison to equality keeps exactly the data-model versions that have saved entries. It then collects their packages that are not installed, so their parameters can be removed.

I am leaving the outer SelectMany over all saved products as it is. Versions still come from productVersion.Product, so packages can repeat. Repeated removal is harmless, since once nothing matches there is nothing to remove. I will update the comment to describe the new filter. A test should save parameters for an uninstalled version, then save another version, and assert that the first version's parameters are gone.